Download notification cards sometimes are not marked complete. When a download finishes, the header spinner stops, but the header text does not switch to saying the downloads are completed. The header should show a completed state once no card is still running. Completion reported from a background thread should update the right card reliably.

At present, MarkDownloadComplete checks _activeDownloads.ContainsKey on whatever thread calls it, and only then queues the MarkAsCompleted work through Dispatcher.BeginInvoke. The dictionary is probably changed on the UI thread, so this early check reads it from another thread. The card can also be added or removed between the check and the queued work. I am moving the lookup inside the queued action so it runs on the UI thread with the rest. The try/catch still covers a card removed before the work runs. A missing id now simply returns inside the action. Separately, Toast_DownloadCompleted only calls UpdateHeaderSpinnerVisibility. I am changing it to call UpdateNotificationHeader so the header text refreshes together with the button.

A related change makes a card marked complete report Progress = 100, so an already-installed version with no progress still counts as completed. The progress handler in the main window also reads its mapping on the UI thread now. Tests should check that a completion reported from a worker thread for a known id marks the card done. A completion for an unknown or removed id should be a silent no-op. The header text should read completed once the last running card finishes.